The SDK's RegisterAppActionListener and InvokeAction always report success to callers, even when the underlying call to the core service fails, for example on a communication fault or a timeout. Callers cannot tell that an action was not registered or not delivered. They need the real error code from the core call passed back to them.

Right now the core-layer RegisterAppActionListener and InvokeAction are void. Each wraps its service call in CoreApiHelper.CallCoreApi and throws away the result. The public SDK methods then return ErrorCode.Success without condition. Other core methods, such as SetResourceInfo, already return ErrorCode. CallCoreApi clearly produces an ErrorCode, presumably mapped from the fault, communication and timeout exceptions that the nearby helper recognizes, so these two methods are simply losing it.

The smallest consistent fix is to make both core methods return ErrorCode and return what CallCoreApi gives. That means the interface signatures have to change too. The public wrappers should assign the core result to their existing result variable and return it, instead of the hard-coded Success. This keeps the early validation returns in place. Any other implementers or mocks of the interface probably need updating as well, and that still needs a check.

A test should make the service call throw, for example a TimeoutException. The failure code should reach the public API rather than Success. A normal call should still return Success.